The data layer's device code (printers, backend instances, RFID readers) has its own copies of logic that the location and product code also repeat. Each has its own "update or fail if missing" check, its own transactional multi-delete with dependent rows, its own upsert for parameters, and its own "empty string to NULL integer" parser. These copies drift apart and each pulls in SQLite-specific types. I want every entity to follow one shared set of rules. Missing records, partial deletes and dependent rows should behave the same everywhere, and what callers see must stay the same.

Right now each device update method runs its UPDATE through Execute and, when no row changed, throws a DataException built by hand, such as "Printer " + id + " not found". DeleteDeviceRecords opens a SqliteTransaction on m_oConnection. For each id it optionally runs a dependent-row statement, deletes by ID, and throws DeleteException on a miss. UpdateBackendInstParam does an UPDATE and falls back to an INSERT. ReadNumber turns "" into null and anything else into an invariant long. The location file carries its own versions of these helpers (DeleteLocationRecords, LocationAttributeStrings and the like). The product file has ProductSerial, which is the same parser as ReadNumber. The root problem is duplication, and each copy forces Mono.Data.Sqlite and the common namespace into files that otherwise only talk SQL.

I'll put the shared helpers next to Execute in the common data class. Update takes a label and an UPDATE whose @0 is the id, and throws "<what> <id> not found" from the first value. That keeps the existing messages word for word. Put takes a table, one value column, key columns and keys. It issues UPDATE … SET column = @0, EDITDATE = datetime('now') on the keys, and if nothing changed it INSERTs the keys, the value and ADDDATE. For BACKENDINSTPARAM this gives the same two statements as today, only with the parameters renumbered. Delete takes the label, the table, the ids, and optionally a dependent table and its owner column. It replaces both DeleteDeviceRecords and the location variant.

For the transaction I'd rather not keep using SqliteTransaction. An AllOrNothing wrapper that runs BEGIN, the work, then COMMIT, and on any exception ROLLBACK and rethrow, needs nothing but Execute. That lets these files drop the Mono.Data.Sqlite using, and Execute has to become internal. Passing a table and column name to Delete, instead of a raw dependent SQL string as today, keeps callers from hand-writing statements. The location deletes already have that table-plus-owner shape.

There are some edge cases. Delete will match on rowid rather than ID. That is only equivalent when ID is the table's INTEGER PRIMARY KEY, so I should check that PRINTER, BACKENDINSTANCE, RFIDREADER and the location tables declare it that way. A record still referenced by other rows should fail on its foreign key, surface as InvalidConstraintException, and roll back the whole batch. That probably depends on foreign keys being enabled on the connection, which needs a look. Dependent rows are deleted before the parent, so a missing parent id throws only after its (empty) dependents delete, and the rollback undoes everything before it. The RFID reader update still passes null for BACKENDINSTANCE when the instance id is not positive.

Other things have to change with this. FetchRFIDReader will call a Record overload taking label, table, key column and id, in place of a hand-written SELECT with an explicit column order of ID, READERNAME, DESCRIPTION, READERFUNCTION, GROUPREADER, READERLOCATION, BACKENDINSTANCE. I need to confirm how that overload chooses columns. If it selects everything in table order, the array positions callers index into may shift. The same question applies to the location reference type fetch. ReadNumber and ProductSerial give way to one shared Number helper. The location and product files switch to the shared attribute and delete helpers and lose their private copies.

Tests should pin down several things. Updating a missing printer, backend instance or reader throws DataException with the exact "<what> <id> not found" text. Deleting a list where a later id is missing throws DeleteException naming that id and leaves the earlier rows in place. Deleting a backend instance removes its BACKENDINSTPARAM rows. Putting a parameter twice inserts once with ADDDATE and then updates with EDITDATE. FetchRFIDReader returns values in the positions callers expect. The RFID read insert stores NULL for empty digit strings.